The level at which the store and quests unlock is written as a bare 4 in several places. The HUD's store and quest buttons and the panel's store button each compare the player's level against it, and each passes it into the "ATM_ALERT_NEGATIVE_32" unlock message. If the threshold changes, every copy has to be found and edited by hand. A missed copy leaves a gate out of step with the others, or an alert that names the wrong level. Define the unlock level once and have every check and message follow it.

Right now OnStorePressed and OnQuestPressed in the HUD each test playerModel.Level < 4. When that holds, they broadcast DISPLAY_SYSTEM_MESSAGE with a negative SystemMessageEventArgs that formats "ATM_ALERT_NEGATIVE_32" with a literal 4. StoreButtonPressed in the panel code repeats the same pattern. The threshold in the comparison and the number shown to the player are separate literals, so they can drift apart. I want a single named constant on PlayerModel, MIN_LEVEL_TO_ACTIVATE_QUESTS_AND_STORE, used for both the comparison and the format argument everywhere.

I'm putting it on PlayerModel rather than as a private const in each view, because all of these sites already read playerModel.Level, and the rule belongs to the player's progression. One name that covers both quests and store fits, since they share the same gate today. I keep the strict less-than, so a player at exactly the threshold level still gets access and behaviour is unchanged. While I'm in the panel code, I'll replace the magic staff type numbers 1 and 2 with casts of a StaffType enum's Pilot and Crew values, assuming those match the existing numbers. A test should check that a player one level below the constant gets the negative alert showing the constant's value, and that a player at the constant does not.